Log-level reads give up after a single IOException, though they are meant to retry. When another process briefly holds the file, callers get no content and treat it as an empty record. Transient locks should be retried a few times before giving up.

In _read, the call to SharedReader.Read sits inside a do/while loop. When it throws an IOException, the catch decrements attempts and sleeps 100ms. The loop then continues only while attempts < 0. With a positive starting count, that condition is already false after the first failure. So we always make exactly one try, wait once, and return null. The retry logic exists, but the comparison is inverted. Flipping it to attempts > 0 gives the intended behaviour: keep trying until the count runs out, then return null. I'm also updating the doc comment so it states the five tries and the 100ms spacing, and that null means an empty record.

There are some edge cases. The sleep also happens after the final failed try, so the last give-up costs an extra 100ms. That's acceptable. A successful read on any try returns immediately. I should confirm that attempts really starts at five so the comment stays true. A test should make the read fail a few times and then succeed, and check that the content comes back. It should also make the read always fail and check that we get null after exactly five calls.